The layout panel used for the trivia cards picks the wrong foreground card. With five cards and a foreground count of 1, it enlarges the fourth card instead of the last one. A count above 1 still yields only one foreground card. The last ItemForegroundCount children should be the foreground.

Right now both the measure pass and the arrange pass decide foreground versus background by testing whether Children.Count minus counter minus 1 equals ItemForegroundCount. That expression is the number of children after the current one. Equality therefore picks exactly one child, the one with ItemForegroundCount children after it. With five children and a count of 1 that is index 3, not the last child. With a count of 2 it would still be a single child, at index 2. The intent is that the trailing ItemForegroundCount children are foreground, the newest cards on top. So the test should be "remaining-after is less than ItemForegroundCount", which selects the last N.

The same condition appears in MeasureOverride and in the arrange code, so both must change together. Otherwise a child measured at background size gets arranged as foreground, or the reverse. The arrange branch also applies the small -50 to 49 offset near the origin to foreground items. With the fix, every one of the last N children gets that placement. A count of 0 now means no foreground items at all. A test should check that with five children and a count of 1 only index 4 is measured with foregroundSize, and that a count of 2 covers indices 3 and 4.